GetDistinctBasicUserContacts promises distinct recipients, but a contact reached by several definitions comes back once per definition. Now that workgroups resolve to their members, overlaps get common. I want each contact to appear only once, so nobody is notified twice.

Today the method expands each definition and, for every matching PLATFORMUSERCONTACT row, appends a fresh Contact-kind entry to result. Nothing checks what is already there. So user 7 listed directly, by name and through workgroup 3 yields the same address three times. The doc comment even admits this. With workgroup lookups now returning members' primary contacts, the duplication will only grow.

The simplest fix is in the row loop. Before building an entry, I skip the row if result already holds a Contact-kind entry whose Id equals the row's ID as a string. The first occurrence wins, so the output order stays the order of first appearance. Custom definitions carry no row id, so they are left as they are. A linear Exists is probably fine for recipient lists of this size; I'd rather not add a separate set.

The summary needs rewording. The test should check each definition on its own, including an unknown workgroup or domain that yields nothing, and then all of them together: bob, ann, desk, each exactly once.